Two comments in the view's message handler refer to things that probably no longer match the code: a RefreshGridColumn branch, and "Single" and "Tabular" views for the column-width caps. Readers are misled. The comments should name the branches and modes the handler actually uses now.

In the SetViewType branch, a comment warns that this branch, unlike the RefreshGridColumn branch, does not check _dataContext for null, so the message must not arrive before Loaded. Further down, after a loop that resets every column's MinWidth to 0.0 and just before dgResult.Columns[1].MaxWidth is set to 50, a comment says "Single" view caps column 1 at 50 and "Tabular" view caps it at 0. I need to confirm that the branch doing the null check is now the ColumnFreezeUnFreeze branch, and that the width caps now depend on ShowLink and HideLink modes. If so, these comments point at names that probably no longer exist.

I am only changing the wording. The SetViewType branch still dereferences _dataContext without a guard, and the 50 cap stays as it is. I will make the second comment say that column 1 holds the links, since that explains why a mode called HideLink would cap it at 0. Nothing needs a test, because no behaviour changes. I still need to look at where the 0 cap is applied, to be sure the comment describes it correctly.